When the radiator options are prepared, the previously used supply and return hydronic system types are read from the first radiator's coil through the old coil utility. This lookup should go through the current native coil accessors, so the preselected system types match what the coil actually carries.

Right now, when there are radiator items, the view model takes the first one and casts its model to IRevProductFamily. It reads the active variant from sizeData as a CRevRadiator. It then fills previousSupplySystemType and previousReturnSystemType by calling CRevCoilUtil.supplySystemTypeId and returnSystemTypeId on radiator.coil. After that, fetchSystemTypes runs for SupplyHydronic. I want both values to come from CoilNative.getSupplySystemTypeId and getReturnSystemTypeId instead, and the call shape stays the same. It is a one-for-one swap: same argument, and the result goes to the same variables.

The `as` cast can leave radiator null, and the old code already dereferences radiator.coil without a check. I'm not adding one here. I still need to look at what the CoilNative getters do with a coil that has no system type, and whether their return type fits the existing variables without a conversion. Related call sites elsewhere are being adjusted at the same time, such as the hasParametersOf casts. I should search for any remaining CRevCoilUtil uses so the two paths don't drift apart. A test should check that, for a radiator whose coil has known supply and return types, the previous system types are preselected as before.